The register window tests each carry their own copies of the same UI helpers: finding a control, feeding a reply, closing the window, waiting for Send to unlock, and clicking through the Non-Vol file dialogs. The copies have drifted apart. The BFS load test presses every modal form's accept button without checking it has one. The UWB tests reach into the BFS/EFS test class to borrow its wait helper. Each test class should be able to use one set of these actions. The dialog handling should cope with a modal form that has no accept button, so the tests stay consistent and don't break when that happens.

Right now the BFS/EFS test class defines its own private Ctl, Reply and Close. It has an internal static WaitForSend that the UWB tests call through the class name. It also has a private SaveAndLoadNvFile that sets the FileName on the NvFileToSave and NvFileToOpen fields by reflection and clicks btnSaveNvFile and btnLoadNvFile. While it does that, a 100 ms timer presses the AcceptButton of every modal open form. The BFS load test does something separate: it selects the Non-Vol tab, reflects into NvFileToOpen, and runs a 200 ms timer that calls f.AcceptButton.PerformClick() on any modal form with no null check. C3LS and UWB each have their own Ctl and Reply/Close, BTE has its own Ctl, and C3LS has a ClickThroughDialog that does close a modal form lacking an accept button, but it only looks at the last open form.

So the logic is duplicated and the copies disagree. If a modal form has no accept button, the BFS timers throw a NullReferenceException inside a Tick handler, while the C3LS version closes the form. Having UWB depend on BfsEfsWindowTests.WaitForSend ties unrelated test classes together. I want one static Ui class in TalneRex.Tests that every test file pulls in with using static TalneRex.Tests.Ui, so the call sites keep reading Ctl, Reply, Close and WaitForSend.

For the dialog step I'm making one helper, NvFileThroughDialog(Frm, Dlg, FileName), with Dlg set to "Save" or "Open". It selects tbPg5NonVol, sets FileName on the "NvFileTo" + Dlg field through Frm.GetType(), and picks the button from Dlg. I'm not keeping the C3LS approach of passing the field and button names separately: the pair always follows the Save/Open naming, and passing both lets them get out of sync. The timer goes over every modal open form, not just the last one, because a message box can stack on top of the file dialog. It presses AcceptButton when there is one and closes the form otherwise. Ctl will take a Control rather than a Form so it works on any container, and every existing caller still fits.

Edge cases: the timer has to be disposed after the button's click returns. With the using block, the timer is still alive while the modal loop runs and then goes away, so nothing keeps firing into later tests. The round-trip in the BFS/EFS test still needs a fresh random temp path, and it deletes the file after the load. The BFS load test keeps its try/finally for deleting the temp file, but it no longer owns a timer, so its finally block only deletes the file and closes the window. Tick order between the file dialog and the "loaded" message box depends on Mono's dialog being a form. That's probably the same as before, but the 100 ms interval replaces the 200 ms one in the load test, so that test needs another run to confirm it.

Other files have to change too. C3LS drops ClickThroughDialog and its duplicate helpers but keeps its own Field helper. BTE swaps its inline wait loop and its direct frmRegCtrl_SerRcv/Dispose calls for WaitForSend, Reply and Close. UWB calls WaitForSend directly. The BTE test also re-fetches btnSend through Ctl instead of holding a local.

The tests themselves should still check the same results. The BFS load queues "E0,7000000000,7,7" and "E1,8000000000,8,8". The upload round-trip queues "E0,A1B2" and "E1,C3D4". The C3LS save and reload gets the NumericUpDown values back. If all of those pass on Mono, the shared helper reaches the dialog and presses through it for both Save and Open.